Level lines are stored as text, and their fractional values are written with a '.' decimal separator. When the game or the level editor runs on a machine whose regional settings use a comma as the decimal separator (French, for example), those values are read wrongly or fail to load. This affects pusher and stone-type chances and grid coordinates. Levels should load identically whatever the system's language. The editor should also display these numbers in the same '.'-separated form the level format uses, so edited levels round-trip correctly on any machine.

Mines.ExtractConfig splits a level line into fields and converts each one. Integers go through int.Parse, booleans through bool.Parse, and every fractional field goes through float.Parse with no format provider. The comment above the parsing says as much: parsing uses the current culture, so a decimal separator other than '.' changes how floats read. The fractional fields are chanceOfPusher, chanceType0 to chanceType4, and the x and y of every GridPos. GridPos entries appear in the walls, death fields, color changers, black holes, worm holes, magnetic fields, stones, and the three solutions.

The cause is that the level text is culture-invariant, while parsing depends on the user's culture. Under fr-FR, "0.5" is not read as one half. Depending on how .NET treats the '.' there, it either throws or yields a different number. Either way the level is broken, and only for some players. That makes it hard to notice during development.

I want every float.Parse in this method to pass CultureInfo.InvariantCulture. I considered setting the thread's CurrentCulture to invariant at startup, but that is a global side effect that would also change how the UI formats things. It also stays fragile if anything resets the culture. Another option is parsing by hand or swapping ',' for '.', but commas are already the coordinate delimiter inside each "x,y" entry, so that is asking for trouble. Passing the invariant culture at each call site is local, explicit, and keeps the format fixed.

The int.Parse calls handle tutorialNumber, width, distanceFromBorder, minNumSolutions, and the third component of color changers and stones. I'll leave those alone. Plain integers without group separators parse the same in common cultures, and keeping them unchanged keeps the edit focused on the separator problem. The comment should now state the new behaviour: floats are written with '.', so they are read the same whatever the system's culture. The splitting on '/' and ',' stays as it is, and so do the empty-entry checks in the solution parsing.

The reading side is only half of it. LevelEditorManager fills its text fields with "" + config.chanceOfPusher and the chanceType values. That string concatenation formats with the current culture, so a French editor would show "0,5". When that value is saved back into a level line, the comma would collide with the format. Those fields should be formatted with ToString(CultureInfo.InvariantCulture). distanceFromBorder and mountClicks are integers and can stay as they are. I should still check wherever the editor writes floats back into a line, since that path probably needs the same treatment.

The test should switch CultureInfo.CurrentCulture to fr-FR and parse a known line. It should then assert that chanceOfPusher and chanceType4 come back as exactly the '.'-written values, 0.5f and 0.2f. The original culture must be restored in a finally block so other tests are not affected. That pins down the regression for the scalar chances. A stricter test could also check a coordinate, since the same parse path covers GridPos values.